Closing a connection asynchronously and disconnecting both have to end running operations before anything else happens: cancel each one, then pump events until every completion callback has removed its entry or the connection is gone. Today each close path carries its own copy of that logic, and the copies already differ in small ways. I want both paths to share one behavior, so that a fix to one cannot quietly skip the other, with nothing changing for callers.

Right now CloseAsync enumerates pendingOperations, calls cg with each key, and then pumps Xv while the count stays above zero and uY holds. Disconnect does the same work inside an outer check that the count is greater than zero, and then calls base.Disconnect(immediate). The two copies express the same rule, which the comments call "as on Disconnect", but they are written separately. Any later fix to cancellation or to the wait condition would have to be made twice, and the one in CloseAsync is easy to miss.

I'll move the Disconnect body into a private EndPendingOperations and call it from both. Disconnect then calls it and afterwards base.Disconnect(immediate). CloseAsync calls it before it walks the channels. The outer count check in the shared method changes nothing for CloseAsync. With no pending entries, the old enumeration did nothing and the pump loop's condition already failed, so it still neither cancels nor pumps. I'm not making the method async or changing how cancellation works, because that is a separate decision. The known hazard stays as it is and stays documented on the shared method: if a callback never fires while the connection stays up, the pump loop does not end.

Tests should check that CloseAsync with pending operations cancels each one and returns from the wait only after the collection is empty or the connection is gone, before any channel close is sent. They should also check that Disconnect still runs the base close after the wait, and that with no pending operations neither path pumps events.